The uptime line in the error block written by RollingFileLogger drops whole days. After 24 hours it wraps, so a process that has run 1 day 2 hours reports 02:00:00. Uptime should show the complete duration, including days, so long-running processes are not misread as recently restarted.

The error block computes uptime as DateTime.Now minus _provider.StartedAt, a TimeSpan. It formats that with hh\:mm\:ss. The hh specifier is the hours component only (0–23), not total hours, so days are simply lost. The existing comment already admits the wrap. I could print TotalHours, but that takes manual formatting of a double and gives awkward values like 26:00:00. The custom TimeSpan format with a leading d\. is simpler. It puts whole days first, unpadded, and keeps the rest as before, so 1 day 2 hours reads 1.02:00:00.

An edge case is uptime under a day, which now prints a leading "0.", for example 0.00:05:00. I find that acceptable and consistent. I'll update the comment to describe the new output. A test should fix StartedAt at more than a day ago and assert that the uptime line contains the day count. Because DateTime.Now moves, the test should probably check a prefix rather than exact seconds.